On MySQL, the unauthorised events screen does not show the document's current status (KIND) next to a refused event. For example, a refused CCe on an authorised document should be listed with that Authorized status, as it already is on the other supported databases.

Right now the query builder sets subQueryFinal only for the providers it already knows about. The branch just above uses SELECT TOP 1 (KIND) from TBLOGDOCUMENTSTATUS, ordered by the ranking subQuery. TOP is not valid in MySQL, and when the provider is ConnectorMySqlProvider no branch matches. So the KIND column is probably missing from the generated SQL or the SQL is broken, and the listed event has no usable Kind.

I'll add a branch for ConnectorMySqlProvider. It builds the same correlated subquery on LOGDOCID = TABLETEMP2.LOGDOCID and keeps the same ORDER BY over subQuery, but puts LIMIT 1 at the end instead of TOP. Reusing subQuery unchanged keeps the ranking the same across databases. I still need to check that subQuery itself only uses SQL that MySQL accepts.

The test should create a document with an Authorized status, then add an event with code 573 and a refused return. It should query FindAllEventsManager with Status 21 and assert that the listed row's Kind is Authorized.